The temperature correction for the chip reads eight calibration bytes at offsets 576 to 583 of the memory map. The code calls them MKT alarm and variance alarm limits, but they are the chip's factory calibration data: two reference temperatures and the values the chip measured at each. The wrong names make the correction formulas hard to follow and easy to break, since nobody reading them can tell which value is a reference and which is a measurement. The code should name the data for what it is. The corrected temperatures must come out exactly as they do today.

Today the correction routine reads the bytes at indices 576 through 583 of mabytMemoryMap into variables named Mali, Mala, Mhli, Mhla, Vali, Vala, Vhli and Vhla. It combines each high/low pair as high / 2.0f plus low / 512.0f, which gives four doubles: MKTal, MKThl, varal and varhl. Depending on the chip type, it then adds or subtracts a fixed offset of 41 or 1 from all four, chosen by bOldCalib, and sets KorrT to 60 or 90. Finally one of two quadratic formulas, again chosen by bOldCalib, builds dCor0, dCor2 and dCor1s and subtracts the correction from Value.

The problem is naming, not arithmetic. Offset 576 is the start of page 18 at 32 bytes per page, and that page holds calibration data. The formulas already show the real roles. dCor1 is MKThl minus MKTal, a measured-minus-reference difference at the cold point. dCor3 is varhl minus varal, the same difference at the warm point. The squared terms use only MKTal and varal, which act as the reference temperatures. So MKTal is the cold reference Tr2 and MKThl is the chip's reading there, Tc2. Likewise varal is the warm reference Tr3 and varhl is its reading, Tc3. The alarm names are wrong and hide what the formulas do.

I'll rename instead of restructuring. I'll give each byte a high/low name (Tr2H, Tr2L, and so on), keep the doubles as Tr2, Tc2, Tr3 and Tc3, and rewrite the comments in German to match the rest of the file. I could also pull the high/low combination into a helper or simplify the two bOldCalib branches. But that risks changing the evaluation order or the float-to-double promotion. The 2.0f and 512.0f literals make each term a float before it is widened, and I want the results bit-identical. So every expression keeps its shape and literals, and only the identifiers change.

The mapping needs the most care. Each old name must land on the matching new one in the byte reads, in all four offset blocks, and in both correction formulas. In the new-calibration formula, the denominator has a (varal − KorrT) factor that becomes (Tr3 − KorrT), and the old-calibration formula has no such factor. A swapped pair, such as Tc2 and Tr2, would still compile and would quietly flip the sign of a correction term. That is exactly the kind of bug these confusing names make easy. Inputs that make a denominator zero, such as Tr2 equal to KorrT, behave as before. Fixing them is out of scope, and I'm not touching them.

No other code should need to change, because all the variables are local to this method. Other places in the project that read offsets 576 to 583, or that label those fields as alarm limits, probably exist and are worth a look. I'd rather check for them than assume, since they would carry the same misleading names.

A test should fix the exact output for each branch. It should fill mabytMemoryMap with known calibration bytes at 576 to 583 and run the correction for each chip type, with bOldCalib both true and false, and with TLFS set both ways where that matters. The corrected Value should equal the result the current code produces, to the last bit. Using distinct, asymmetric values for the four pairs matters, because equal values would hide any swap between Tr and Tc or between the points 2 and 3.